Level start setup hard-codes several tuning numbers: the tutorial's fixed snake length and starting hearts, and the base game speed and speed-change rate passed to the level timer. The same values are meant to live in one shared place, so today they can silently drift apart when someone tweaks them there. Level start should read those shared values instead. Separately, the victory-window flag called `isTutorial` is misleading: it is true only on the first completion of the tutorial, and its name should say that.

When a level starts and `CurrentLevelIsTutorial()` is true, the code sets `SnakeLength` to 5 and `StartHearts` to 30 as literals. It then calls `GameTime.SetLevelTimeSpeed(Features.GameSpeed * 60f, 40)` for every level. These numbers are game tuning, and the project already has named homes for them: `Tutorial.SnakeLength`, `Tutorial.StartHearts`, `GameTime.GameDefaultSpeedStart` and `GameTime.StandardGameSpeedChangingSpeed`. Keeping copies as literals here means a designer who changes one of those members sees no effect at level start. Before I switch over, I need to confirm that each member holds the same value as the literal it replaces, so behaviour does not change. I also need to confirm that each one is reachable from this namespace.

I keep the structure as it is, rather than moving the tutorial branch into the `Tutorial` type. The existing comment notes that `StartHearts` must be assigned before `ResetVariables`, because that call copies it into `GameResources.Hearts`. A plain substitution keeps that ordering.

In the victory handler, `isTutorial` is `CurrentLevelIsTutorial() && !Main.PlayerState.TutorialCompleted`. It is false for a replayed tutorial, as the comment above it explains, so the name reads wrong where it drives `Locked` on the restart button and its `Locked` overlay. I rename it to `firstTutorialCompletion` and change nothing else. A test should check that tutorial and normal levels start with the same length, hearts and time speed as before. It should also check that the restart button is locked only on the first tutorial completion.